The calendar conversion code is hard to follow because of cryptic names and needless conversions. The weekly-recurrence counter is called `cc`. Elsewhere the names `x`, `array`, `current`, `LT` and `DQCKBlob` say nothing about what they hold. Values that already have the right type are cast or converted again. A maintainer reading the weekly-occurrence logic has to work out what each name means before checking whether the dates are right. I want these names to describe their contents and the redundant conversions gone, while the converted appointments, tasks and notes stay exactly as they are now.

In the weekly branch, the converter builds a key from the subject plus the joined `WeekDays` values and looks it up in the `cc` hashtable. On a hit, it reads `StartDateTime` and `EndDateTime` at the stored index, then increments the count. On a miss, it stores 1 and takes the first values. The comments already explain this well, but they have to say "cc counts…" because the name alone tells nothing. The field is declared in the partial `NSFUtility` class next to `eventCount`, so `weeklyEntryCount` makes the pair read as a matched set. The declaration comment has to be updated along with the field.

There are two small type cleanups. The `RecurType` check casts the result of `DisplayString` to string. That is probably redundant, since it is also compared directly elsewhere, but I will confirm `DisplayString` is declared to return string. The final `message.SenderEmailAddress = Convert.ToString(sender)` only collapses to a plain assignment if `sender` is typed as string. If it were typed as object, the assignment would not compile. Keeping Convert would also hide a real difference, because `Convert.ToString` of a null object gives an empty string. I need to check the parameter type before dropping the call, so that null handling does not shift quietly.

I am choosing a pure rename over restructuring. An example is merging the weekly and attendee counters into one helper, which their shared shape suggests. Merging would change behaviour paths I am not trying to touch: the weekly path reads an indexed occurrence, while the attendee path shifts dates by whole days. Renaming `DQCKBlob` to `ContentBlob` and `ExtractDQBlobsFromBody` to `ExtractContentBlobsFromBody` means every caller and the type's own definition have to follow, and those still need a look across the project.

Since nothing should behave differently, a test should pin down the existing counting. It should convert three weekly entries with the same subject and weekdays and check that they take occurrence indexes 0, 1 and 2, with start and end both drawn from the same index. It should also confirm that a different weekday set starts its own count, and that the sender address on the output message is unchanged.